The Lannezo terminal service cannot report when a balance (end-of-day) report fails, so the caller only hears about successful runs. Voiding also lacks the payment amount and whether the payment is the last transaction, both of which the terminal probably needs to void correctly. Extend the interface to cover these cases.

Right now ILannezoPosTerminalService.VoidTransaction takes the terminal, invoiceId and transSeq, plus the finished and cancelled callbacks. ExecuteBalance takes only balanceFinishedAction, so a failed balance has no path back to the UI. The generic IPosTerminalService is getting the same changes. Its VoidTransaction takes a new isLastTransaction flag next to the InvoicePaymentDto, and its ExecuteBalance takes a failure callback. Its doc already says the whole payment is passed so the vendor void can pick out the amount and sequence it needs. The Lannezo interface has to match, so I add decimal paymentAmount and bool isLastTransaction to VoidTransaction and a Func<string, Task> balanceFailedAction to ExecuteBalance.

I use a separate failure callback instead of overloading the finished callback with error text, because the report text and the error message mean different things to the caller. The Lannezo implementation and the generic dispatcher both need updating to pass the new arguments through. Tests should check that a balance error calls balanceFailedAction and not balanceFinishedAction, and that the amount and isLastTransaction reach the void.